The enemy script for the girl robot is hard to read and review. Its random rolls go by bare names like num through num5, so a reader cannot tell the variant roll from the loot roll or the knockback roll. Float fields are cast to double before every comparison, and a local in the one-shot audio helper shares the name of the component's own gameObject. I want the script to read clearly while the game behaves exactly as now: same variants, state priority, damage, sounds and drops. Nearby scripts have similar noise and should get the same tidy-up.

The script works, but reading it takes too much effort. Update rolls Random.Range(0, 15) into num to pick a variant, takes two more rolls into num2 and num3 when the player's hit lands, rolls num4 to pick the swing side, and rolls num5 on death to pick a drop. LongAudioMCPlay reuses num for a clip index. Nothing in these names says what each roll decides, and the later checks, such as num2 == 1 deep in the power-9 branch, force a reader to scroll back to learn what they mean. I want to name each roll after its job: variantRoll, voiceRoll, knockbackRoll, swingRoll, lootRoll, clipIndex.

The second source of noise is the double casts. HitNotTime, health, MCFtime, p1dx and p1dz are compared as (double)x > 0.0 or (double)x <= 4.0. Widening a float to double is exact, and 0 and 4 are exact in both types, so comparing the float directly against 0f or 4f gives the same result in every case, including zero and negative health. For HitTime > 0.4 I keep the double literal. The float is still widened for the comparison exactly as today, so the threshold does not move, which is not certain if I write 0.4f. The (float) cast on Random.Range(2, 5) also goes. That call still uses the integer overload, so the exclusive upper bound and the values 2, 3 and 4 stay the same. Only the conversion to float becomes implicit.

Some smaller things get the same treatment. The local copy string state = this.State that exists only to feed the switch can go, since switching on this.State reads the field once as before. In PlayAudioClip the local is called gameObject and hides the inherited gameObject property. Renaming it audioObject removes that trap, and the Destroy call must take the new name so the temporary object is still cleaned up after clip.length. I leave the odd audioSource.audio.rolloffMode access alone because changing it is beyond a rename.

I am deliberately not restructuring the logic, even where the code invites it. The repeated variantRoll checks could become a switch, and the drop rolls could become a table. But the comments around the state block stress that evaluation order decides priority: Idle overrides Hit and GoToP1 while HitNotTime runs, and Die overrides everything. The order of the random calls also matters. voiceRoll and knockbackRoll are drawn before health is reduced, and swingRoll is drawn on every Hit frame. Reordering or merging any of this could shift the random sequence or the state priority, so I keep every statement where it is and touch only names and casts.

The same kind of noise sits in neighbouring scripts, and I will clean those at the same time. In NewRoom there are (bool) casts on object references and the loop bounds are named A and T. The opend audio helper has a redundant as AudioSource. WallTX has a pass-through Material local. The EnergyBarToolkit CreateChild helper has a needless temporary. Each of these should keep its behaviour just as this script does.

Since nothing should change in play, a check should pin down the things a careless edit could shift. Variant rolls of 1, 2 and 3 must still set the same colour, health, hitNum and class label and show the tip. State selection must still end in Die at zero health and in Idle while HitNotTime is positive. HitNotTime must start at 2, 3 or 4. The swing must land only after HitTime passes 0.4 and only within 4 units on both axes. Loot rolls 0 to 2 must still pick the same three prop pools. After the one-shot audio plays, its object should still be destroyed.